The iguana (boss 04) and dinosaur (boss 05) maps that the host's scene builders make cannot be fought through real play. The player's bullets pass through both bosses, lock-on never finds them, and the dinosaur stands on the players' own start point. The iguana's stick beam and tail stamp also never fire, because the boss code waits for a moment inside clips its model does not have. The maps should be playable from the HUD: the boss ahead of the players, hittable, lockable, and running its full attack set.

Today the builders for boss 04 and 05 make each controller's parts, including m_LockObject and the m_ShotTarget nodes, through FlowPlace. These are bare nodes. Nothing in this file gives a shot target a collider or a hit handler, or marks the lock object as something the camera can lock onto. BossModel adds an Animation to the model but no clips. The dinosaur is never moved, so it stays where it is made, probably at the origin, which is the players' start. The tests got around all of this. They moved the player 300 in front of the boss and called ApplyDamage through SendMessage with one of the boss's own weapon parameters. That skips exactly the path a real player's bullets take.

I'll add one shared helper, BossTargets, and call it right after FlowPlace for both bosses. It gives the lock object a CameraLockObject of type Enemy. It gives each shot target a SphereCollider of a fixed hit radius (40), an AttackHit whose m_HitObj is the boss root, and the layer UnityLayer.LAYER_NO_ENEMY_HIT. That layer name reads oddly for something bullets should hit, so I still need to confirm it is the layer the player's shots test against. The alternative is to give each controller its own colliders, or to have the controller create them when it attaches the parts to bones. A builder-side helper keeps the data in one place, and boss 07 can reuse it. It takes params, so boss 07's single chest target works the same as boss 04's eight and boss 05's five. Pointing m_HitObj at the boss root, not at the part, should let hits reach the boss's damage handling the way SendMessage did in the old tests. The controller attaches these nodes to bones, so the components travel with them.

For the iguana, the stick beam fires between 1.45 s and 2.6 s into bs004_atk_laser_st, and the tail stamp fires 1.44 s into bs004_atk_stamp. With no clip, that time is never reached. A small BossClip helper will add a clip of a given length and wrap mode to the loaded model's Animation. I'll use 3.0 s for the laser and 2.0 s for the stamp, both WrapMode.Default, which covers the moments the code waits for. I won't patch the waits in the boss code. The maps should carry what the art carries, and the code should stay as it is.

The dinosaur gets a start position 400 ahead of the players along +z, inside its gimmicks' ring. I'll set it as the last step of the build. Its parts keep the places they are made at, so moving the boss first would probably leave them offset from it. The same reasoning applies to bosses 07 and 08 elsewhere. Boss 08 currently starts behind the players at -1000 z, and boss 07 sits straight above the start, so both should move ahead of the players too.

The edge cases I can see are few. A shot target array of length zero is fine, because the loop does nothing. The lock object must not be null. BossClip loads the model through ResourceLoadUtil, so it must run after BossModel has registered the model, and the iguana build does that in order. Adding the same clip twice by name would replace the first, which is harmless here.

The tests can then drop the teleport and the SendMessage hit. They should play through BattleInput, which likely also needs the boss-destroy camera to have its move object. They should check four things: a bullet fired from the HUD lowers the boss's health; lock-on selects the boss; the iguana's bound roll ends in the stick jump and both beams fire; and the dinosaur starts ahead of the player rather than on top of them.